Some callers have to pass an explicit Nothing for the common just to read a unit's own custom string, such as its product name. There is also no simple shared way to ask for a unit's sub-units of a given name, such as its glass. Both lookups should be short, single calls that return exactly what they return today.

Today the assembly-instruction code reads the product name with CustomString("ReturnWindowProductName", Nothing, oWindow) in four places, passing Nothing for the common each time. The glass sub-units are gathered by calling FindSubUnits(oWindow, "Glass") directly. Both work, but the explicit Nothing is noise, and the sub-unit lookup has no shared entry point with a plain name. I'll add a two-argument CustomString overload that forwards to the existing one with Nothing as the common. I'll also add a GetSubUnits function that just returns FindSubUnits(window, name). Since both only forward, the results cannot drift from the current behaviour.

The four product-name call sites move to the new overload, and the glass list fills through GetSubUnits. Overload resolution should be unambiguous because the arity differs. I still need to check whether any existing CustomString overload has optional parameters that could collide with the new one. I also need to confirm that FindSubUnits really returns something assignable to List(Of AWindow) and that WindowList.AddRange accepts it. A test should check that the product name and the glass sub-unit list match the old calls for the same window.